One test calls the configuration tool's database set-up itself. To do so it copies the same reflection trick that the test fixture uses: build an uninitialized MainForm, inject the test settings, invoke initDataBase. Two copies can drift apart. Tests should be able to rerun that set-up through one shared entry point.

Right now the fixture constructor resets each job's StatusFlag to 0. It then builds an uninitialized IxneVik.MainForm, sets its private "option" field to Settings, and invokes the private initDataBase. After that it starts the OWIN web app at Url. A logging test needs to run that set-up again, to check that a second run keeps existing rows and that the ShopPayLog and ShopRefundLog tables exist. That test repeats the three reflection lines word for word, using ServiceFixture.Settings.

I'll move those lines into a public static method on the fixture. The constructor will call it before starting _web, so the start-up order stays the same. It has to be static because it only uses the static Settings, and the test should not need a fixture instance. The logging test will call it, and its System.Reflection using can be dropped.

A private helper in the test class would not fix the duplication. A constructor overload would not work either, because the set-up needs no instance. The test itself should keep checking that both tables exist after the rerun and that the saved row is still readable.